The special enemy's XP drop code uses names that don't say what they hold. `xpCustom` is really the level-based base amount, and `randomGainXp` is the ±10% roll multiplier. This makes the drop formula harder to read and check against its comment. Rename them so the calculation reads clearly, with gameplay unchanged.

On death, EnemySpecialBehaviour spawns an XP pickup. Its XpGain is set to the rounded product of `level * 9`, `xpExtra`, and a `Random.Range(0.9f, 1.1f)` factor. The comment above explains this formula, but the locals are called `xpCustom` and `randomGainXp`. Neither name tells a reader that one is the base value and the other is the roll. I'm renaming them to `baseXp` and `randomFactor`, which map directly onto the comment's wording. This fits the naming cleanup going on elsewhere, such as `GetGunPlayer` becoming `SetGunPlayer` and `GetVampirsmBullet` becoming `ApplyVampirsmBullet`.

I'm keeping the expression as it is rather than inlining it or folding the random call into the RoundToInt call. Named intermediates make the comment's worked example (level 3, xpExtra 1 gives 27, within 24.3 to 29.7) easy to follow. The operands, their order, the rounding, and the bounds passed to Random.Range all stay the same, so behaviour should not change. These are method locals, so no other code needs updating. A test with a fixed random seed would confirm that XpGain still falls within the stated range for a given level and xpExtra.